The building's mean U-values put a normal window in the wrong group. The sample building's EnEV type 6 windows should show up under transparent fenestration systems at their U-value of 1.3, and they should add nothing to the rooflights. The EnEV results depend on this grouping being right.

The FensterYpesEnEV enum currently uses implicit ordinals: NoFenestration is 0, OtherNotUsedForDimx is 1, fenster_einseitig is 2, and so on in declaration order. These members probably get cast to or compared with the codes of P0FenestrationSystem.enumEnEV09FenestrationSystemType. In that coding 1–2 are curtain walls, 3–5 rooflights and 6–9 windows, with 0 and 10 not counted. So with the current ordinals a normal window lands at code 2 or thereabouts, and the mean-U grouping puts it in the wrong bucket. Reordering the members would be fragile. I would rather give each member its explicit code: NoFenestration 10, OtherNotUsedForDimx 0, fenster_einseitig 6, and the others to match. A short comment will record the grouping. Any code that relies on the old default (0 meaning NoFenestration) still needs a look.

The test runs the full DIN V 18599 calculation on the sample building, which has 26 m² of type 6 windows at U 1.3. It should check two things: MeanUValueNormalTemperature.TransparentFenestrationSystems.MeanUValue is 1.3 within 0.001, and Rooflights.fSumA is zero.